Several command and view classes name local variables misleadingly: an array of ARContentRoot objects is called ARMarkerTargetGameObjects or imageTarget, and found objects are called Anim_object, tm or mode. The names should say what the variables hold, so this AR content code is easier to read and maintain.

In LoadARContentCommand, the code collects every ARContentRoot with FindObjectsOfType and stores them in ARMarkerTargetGameObjects. If there is more than one, it calls DestroyImmediate on each entry's gameObject. That name suggests marker targets, but the array holds content roots. The same kind of mismatch appears in ARContentView.CheckDublicates (imageTarget), in the add and remove commands (Anim_object), in VuMarkFindCommand (tm, _object) and in VFXCameraEffectAddCommand (mode for a CameraEffectModel). I am renaming only local variables, so no public surface changes and callers need nothing. Here the variable becomes contentRoots, the same name ARContentView uses, so the two duplicate checks read alike.

Behaviour must stay exactly the same. The loop in this file still starts at index 0, so it destroys every root, while ARContentView starts at 1 and keeps the first. I am leaving that difference for a separate look rather than changing it inside a rename. The check is that every file compiles and that no use of an old name remains.